The second parameter of ReadImages is named applicationType, but it is matched against the applicant_type column. Callers and readers are led to think it takes an application's type when it actually takes an applicant's type. The name should say what the value really is.

ReadImages fills a DataSet from applicant_image, left-joined to applicant_detail, filtering on application_number = @p0, applicant_type = @p1 and identification_code = @p2. The second argument feeds @p1, so it is an applicant type. Calling it applicationType invites someone to pass the wrong value, perhaps a loan or application category. The query itself is correct; only the name misleads. I'm renaming the parameter to applicantType, both in the signature and where it is handed to Fill. The SQL and parameter order stay exactly as they are.

This is part of a wider naming cleanup alongside similar renames elsewhere, so behaviour does not change. Positional callers are unaffected. Any caller using the named argument applicationType: will stop compiling and needs updating, so I still need to search for those. A test should confirm that the image and trimmed "first last" name come back for a matching applicant type, and that both ref values stay untouched when no row matches.